The 3D series base class no longer builds against the rest of the charting library. It still calls members under names the surrounding code does not use for that purpose: the owner-change and material re-parenting calls, the per-point accessor, the event-type field, the chart's mouse position, the text-to-number helpers, and the data cursor's NaN point. It also keeps a virtual hook that nothing appears to need. The file should compile again and behave as before: points read through the subclass hook, correct owner propagation, and unchanged parsing and cursor results.

Today this base class for 3D series mixes member names that do not line up with what the class and its collaborators provide. Re-parenting goes through `PullChartNodes`, both on `base` inside the `ChangeParentChartNode` override and on `m_material`, including in the material setter. The data loops call `GetDataPoint(i)`, even though the hook that subclasses override is `whdfg(int index)`, declared right next to the other hooks. Mouse handling writes `m_currEventType` and reads `m_Chart.mouse`. Parsing calls `ChartTools.ToDouble` and `ToFloat`. The data cursor assigns `RenderingDefinitions.PointFloat.NaN` to an out parameter typed as `ElvaRo.WinForms.Charting.PointFloat`. Each of these either fails to resolve or has the wrong type, so the file does not compile.

The cause is plain name and type drift, not a logic error, so I am fixing it by pointing each call at the member that fits. The override chains to `base.ChangeParentChartNode(newOwner)` so the base bookkeeping still runs before the axis check. The material follows the series through `m_material.ChangeParentChartNode(this)`, and its result is still OR-ed into `somethingDirty`. The point loops read through `whdfg(i)`, so a subclass's data is what gets mapped and bounded. The input code stores the event type in `m_enumInputWhat` and takes the position from `m_Chart.lmtfd`. I can't tell from the name why that field is called `lmtfd`, but it is the `Double2` the mouse coordinates come from. Parsing uses `TextToDoubleNumber` and `TextToFloatNumber`.

For the cursor I considered converting between the two `PointFloat` types, the way the XY digital series now wraps its cursor body. This method only ever returns NaN with `float.MaxValue` distance, so assigning `ElvaRo.WinForms.Charting.PointFloat.NaN` directly is simpler and gives the same result. I am also dropping the `amzqp(int valueIndex)` virtual. Nothing in this class calls it, and it duplicates the per-index accessor role of `whdfg`. Any subclass that marks an `amzqp` as `override` would stop compiling, so I still need to search the series subclasses before removing it.

Behaviour has to stay the same. The skip rule in the mapping loop is untouched: a point is dropped only when X, Y and Z are all `double.MinValue`, and a point with just one coordinate at that value is still added. The bounds loop still compares each coordinate against running minima and maxima, now over the values `whdfg` returns. The default `whdfg` returns `default`, so a series whose subclass does not override it yields points at the origin (0, 0, 0) rather than garbage. That is worth knowing when reading bounds results. The parse helpers keep their try/catch, and the result variables start as NaN, so the NaN start value is what the helpers fall back to if conversion throws.

Other files need to move in step. The material type must expose `ChangeParentChartNode` taking this series, `ChartTools` must offer the renamed parse methods, and the chart must carry `lmtfd`. These probably belong to the same sweep, but I still need to confirm they resolve once everything builds together.

Tests should pin down several things. `ChangeParentChartNode` still rebinds when an axis is missing, and it reports dirty when only the material reports a change. Bounds and mapping use the subclass's `whdfg` values, including the all-`MinValue` skip versus the single-`MinValue` keep. Invalid text yields NaN from both parsers. The cursor returns `PointDouble3D.NaN` with a NaN location and `float.MaxValue` distance.